The business rule that walks the link nodes of enclosure devices crashes with a null reference when one of those nodes is not yet assigned to any link. Unassigned nodes should simply be skipped so the rule runs to completion instead of failing validation for the whole design.

Inside the loop over enclosureDevicesLink, I cast each node's BelridorParent to EnclosureDevice and filter its GetLinkNodes() by p.LinkAssignedTo.LinkInfo.LinkType being NWK or RadioRA2, then by GetAssignedLinkNodes().Count > 1. The predicate dereferences LinkAssignedTo straight away. An enclosure device can probably carry link nodes that are not assigned to a link, and for those LinkAssignedTo is null, so the Where throws before the rule does any real work.

The narrowest fix is a LinkAssignedTo != null guard at the front of the same predicate. Because && short-circuits, both the LinkType check and the count check are protected. An unassigned node is not on an NWK or RadioRA2 link anyway, so dropping it matches what the filter means. I don't want to touch the `as EnclosureDevice` cast or other call sites. A test should give an enclosure device one unassigned link node and one assigned to an NWK link that has more than one node. It should check that the rule no longer throws and still handles the assigned node.